Some local variable names in the payroll forms under PresentacionArchivosGdh.Tablas are misspelled or say nothing about what they hold, which makes the code hard to read and maintain. In the income and discount calculation form, the variables that hold grid column names for the calculation type are called desRefencia and desRencia. The one that holds the discount amount column is called sdefmontodeimporten. Rename these locals so each name says what the variable holds and follows the sDef… convention already used nearby. Behaviour must not change: the same columns are read and written, and the same totals and amounts come out.

In u_CalculaValorMontoDiasDescanso, two locals build the same kind of string: the grid name plus "_c_tipo_calculo_concepto_planilla_" plus a two-digit index from Rutinas.Padl. One is a method-level string named desRefencia. The other is a loop-scoped var named desRencia. Both names look like a misspelled "referencia", yet the value is the name of the column that holds the calculation type, not a reference. In the first loop, desRencia picks the cell compared against GlobalesVariables._tipoCalculoProporcional to add up TotalImportePagar. In the second loop, desRefencia picks the cell compared against _tipoCalculoDiasDescanso. The neighbouring variables are already named sDefval and sDefImporte, so these two stand out as the ones that mislead the reader.

I'll rename them sDefTipoCalculo for the method-level string and sdefTipoCalculo for the loop var. That matches the existing pairs sDefval and sdefval. I could merge the two into one variable, since they compute the same string. But they live in different loops, and the method-level one is declared with string.Empty up front. Keeping two variables keeps this a pure rename with no change to scope. The two names differ only in case. C# treats them as separate identifiers, and the loop one is declared inside its own block, so there is no shadowing conflict. The same goes for the existing sDefval and sdefval pair.

Near the top of the file, in the else branch that zeroes a discount amount cell, sdefmontodeimporten carries a stray trailing "n". It becomes sdefmontodeimporte. The string it builds, "_monto_descuento_importe_" plus the padded index, stays exactly the same. So Convert.ToDecimal(0) still goes to the same cell.

None of this touches the string literals, the comparisons or the control flow. The existing null and try/catch handling around Value.ToString() is also left alone. I'm deliberately not fixing anything else while renaming. The other forms in this cleanup get the same kind of treatment: ppconstante becomes lStrIdCodigo, occ_clave becomes lStrClave, IeIntfecha becomes fechaPeriodo, and Iintr/Iintr2 become iIntFilaNueva/iIntFilaOrigen. That stays consistent with this file. Since all of these are locals, nothing outside the methods should reference them. Still, I'll search the project for each old name to confirm no leftover use or designer reference remains.

A compile is the main check that every use was renamed. Beyond that, a test should pin down the behaviour for a row with income columns of mixed calculation types. After u_CalculaValorMontoDiasDescanso runs, only the rest-day type columns are overwritten, and the proportional-type values feed TotalImportePagar as before. The discount branch should still set the matching "_monto_descuento_importe_NN" cell to zero. If the results match those from before the rename for the same input row, the rename is safe.